Pasting shapes into a diagram wipes out the shapes already on it. Pasting from another diagram also takes over that diagram's name and flags. Paste should add the copied shapes to what is already there and leave the target diagram's own properties alone. Undo and redo should still restore the exact saved state.

Today BuildDiagramFromXml clears Tab.Diagram.Model.ShapeList up front and then hands the whole document to ConvertXmlToDiagram. That suits a full restore, but paste goes through the same method, so existing shapes vanish. ConvertXmlToDiagram also probably applies the diagram-level attributes from the XML, so content copied from another diagram overwrites the target's name and flags. There is a second problem with the order: the list is emptied before LoadXml runs, so XML that LoadXml rejects throws and leaves the diagram empty.

I will drop the Clear and call CreateShapesFromXml on the model with the document element's child nodes, so only shapes are read. That means undo and redo must empty the list themselves before they rebuild. I still need to check that DiagramStateHelper does this. Tests should pin down that paste keeps the existing shapes and adds the copies, and that the diagram's name is unchanged. They should also check that undo and then redo restores each state exactly, with no duplicated shapes.